The parameter grid in the IntelliParameter work window misbehaves in several load and display paths. When a load bails out early because there is no data or no groups, the grid is left mid-update and stops repainting. When the active group has ID 0, highlighting the tree crashes with an out-of-range index. Rows for constant-type items are dropped, so every later row no longer lines up with its item ID. The channel-data loop can also run one row past the end of the grid. All of these should be fixed so the grid loads and displays reliably.

The load routine calls ParameterGrid.BeginUpdate and sets m_IsInitalize to true. It then has three early exits returning false: when bHaveData is false, which is checked twice, and when pstGroupArray.Count is 0. Each exit clears m_IsInitalize, but none calls EndUpdate. The comment even says so outright. That leaves the grid stuck in update mode. The fix is to call EndUpdate next to each flag reset. A try/finally would be tidier, but the success path probably ends the update at a specific point further down, and changing that is a bigger edit. For now I match the existing pattern at each return and correct the comment to say every early return now ends the update.

For the color pattern, the code indexes TreeView_Parameter.Nodes by m_stActiveGroup.wGroupID - 1. A group ID of 0 gives index -1 and throws. The comment treats that as an accepted rule. Group 0 has no tree node, so the right behavior is to return before that lookup and leave the default colors. I update the comment to match.

Constant-type items are skipped by decrementing ParameterGrid.Rows.Count. That shifts every later row up by one, so later code that maps rows to item IDs by position gets the wrong items. I keep the row and hide it instead, setting Visible to false on Rows[iTotalHeight + i]. Positions stay stable and nothing new shows. I still need to check that the row at that index already exists when this code runs. It probably was added just before, since the old code reduced the count by one. I also need to check that hidden rows don't confuse code that counts visible rows.

In the channel loop, the guard Rows.Count < iHorizontal + i lets the index equal Count, which is one past the last row. It should be <=.

Tests should cover these cases: a load with no data or no groups returns false and leaves the grid repainting, an active group ID of 0 doesn't throw, a constant item in the middle keeps the following rows aligned with their IDs, and the channel loop stops exactly at the last row.